The cell-style writers in the spreadsheet converter's styles code are named with two-letter identifiers such as iw, iy, iz, hv, gv, gy, hb, tm and tn. Nothing in those names says what each routine emits, so following how an xf element is built, where numFmtId comes from, or how hyperlink cells are walked means jumping between definitions. The doc comments repeat the same opaque names, which makes them hard to use as well. These routines should have descriptive names, with comments that refer to them by those names. Behaviour and output must not change.

Today, iw writes one xf element. It opens the element, writes numFmtId by capturing hv's text output through result-tree construction, and writes fillId and borderId as "0". If FileName compares equal to "styles", it writes xfId from position; otherwise it calls gy. It then clones hypMultiLine, wraps the scalar counts as text trees, and calls gv before closing the element. iy passes the literal "textstyles" and the hyperlink flag on to hb. iz walks the style elements, calls tm for each one whose name matches, and then calls tn on the next sibling with a new hyperlink id. The logic is fine. The problem is only that none of these names say anything.

I'll rename each routine after what it produces. iw becomes WriteCellXf. hv becomes WriteNumFmtId. gy becomes WriteXfId. gv becomes WriteXfFontAndFill, since it adds fontId and fillId plus the apply flags. iy becomes WriteTextStyleRunProperties, and hb becomes WriteFontProperties. iz becomes WriteHyperlinkCellXfs. tm and tn look like apply-templates dispatchers, so they become ApplyTemplatesHyperlinkXf and ApplyTemplatesHyperlinkCell. I'm renaming rather than wrapping the old names or adding aliases. Aliases would leave two names for the same thing, and every routine here is private static on the partial class SpreadsheetConverter2Oox, so no outside caller depends on the old names.

The comments need the same treatment, because they name these routines. Examples are the note that hv must emit only text, the note that gv must run before WriteEndElement, the remark that other files resolve xfId through gv, and the doc comment on iz that contrasts it with iw. Each one should use the new name. For the xfId comment I'll keep the target as it is and just change gv to WriteXfFontAndFill in the text. The call itself is gy, but I'm not changing what any comment claims in this pass, only the names in it.

The same rename has to reach every definition and call site in the partial class. That means the definitions of hv, gv, gy, hb, tm and tn, and the comment on gv that says it fills in the xf "that iw has open". It also means the thin mode-template wrappers that call iw, iu, iv and ir, which are being renamed to match, and any other caller of these routines elsewhere. Keys and helpers like j, nk and nm are getting readable names as well. I still need to check that each chosen name is unique within the class, because the partial class spans many files and a clash would fail the build or bind an overload I didn't intend.

Parameter lists, argument order, the "styles" comparison, the RTF base URI strings and the control flow all stay exactly as they are. One subtle point is where WriteXfFontAndFill is called: it must still run while the xf element is open. Another is that WriteNumFmtId's output must still be pure text, because WriteCellXf collects it into the attribute. Both depend on call order, and a rename doesn't touch call order.

To test it, I'd convert a set of sample spreadsheets before and after and compare the styles part byte for byte. The samples should cover cells with and without hyperlinks, xf entries that come from styles.xml (where xfId equals the position) and from content.xml, and number, percent, currency, date and time formats. Identical output, plus a clean compile, shows the rename changed nothing.